In the access utility, switching authentication from Forms to another mode such as Windows fails. The forms element's validators reject the empty cookie name and login page it writes. Switching away from Forms should work, and no Forms settings from the earlier choice should remain.

Today the AuthenticationMode setter sets Authentication.Mode. For Forms it writes a cookie name and a login page. For any other mode it clears Authentication.Forms.Name and LoginUrl by writing empty strings. The forms configuration element runs validators on those properties, and an empty name or login URL is refused. So leaving Forms mode probably throws at the point of assignment, before anything is saved. Clearing the values is the right intent, but it has to be done with values the element accepts.

Rather than hard-coding replacement strings, I'll read each property's DefaultValue from Authentication.Forms.ElementInformation.Properties, under "name" and "loginUrl". That way the reset matches whatever the framework treats as "not set", and nothing from the Forms choice remains. The comment needs updating to match. A test should set Forms, then Windows, and check two things: there is no exception, and both properties equal the element defaults.